Three programs have no automated coverage, so nothing tells us if they break. AMAIL is the mail dispatch program that is started by name. BIS990 is the information system, and TP001 is the test panel. The last two are both opened from KABPR111's menu. We want end-to-end tests that drive each one the way a user would. AMAIL should send the typed mail through the SMTP server in the user's KAVOR EMAIL settings. BIS990 should show the help text of a chosen topic from the INFO folder. TP001 should turn pasted Base64 into a JPEG in the temp folder.

The test class already drives programs through B03Tests.Lauf. Lauf starts a program, queues steps with Dann, and collects message boxes in Meldungen. The class also has helpers for SQL and for clicking function keys (Klick), and B03Tests has helpers for finding controls by name (Teil) and for reading globals (Glob). I want three more tests in the same style. Each one changes the configuration the program reads, runs the program, and checks what it produced. Each one also restores that configuration so the shared KAIBS data stays clean.

AMAIL is the hard one, because it talks to a real SMTP server. I'd rather not depend on an outside host. So I plan a tiny listener on loopback with port 0, which lets the OS pick a free port and hands it back through a ByRef parameter. The listener runs the SMTP dialogue on a task. It greets with 220 and answers 250 to every command. On DATA it answers 354 and collects lines until a lone dot. On QUIT it answers 221 and stops. The task returns the collected message body, and server.Stop sits in a Finally so the port is freed even if the client drops. I'm not after a full SMTP implementation. Accepting anything is enough, because the assertions run on the content and not on the protocol.

The user's settings live in KAVOR under PROGRAMM 'EMAIL' and BENUTZER 'IBS', as ESC-separated key=value pairs in DRVOR. I write ABSENDER_SMTP=127.0.0.1 with the chosen port. I turn auth on with a user and password, so the program's login path runs too. My stub just answers 250 to whatever AUTH step comes, which is probably fine, but it is worth a look if the client wants a 334 challenge. After F8 I wait up to 20 seconds on the task. Then I assert that the body contains the recipient, the sender, the subject line, the standard text and the attachment file name, and that no message box appeared. The EMAIL row is deleted both before and after the run.

BIS990 reads its topics from the INFO folder named in the GLOBAL/ALLE settings. I build a temporary folder with BIS\ALG\Programmfavoriten.rtf that holds a one-line RTF. I append INFO=<folder> to the existing DRVOR and put the original value back in Finally. The test opens BIS990 through tsm_BIS and searches the TreeView's second level for "Programmfavoriten". Selecting it should load the RTF into RTB, and I compare the trimmed text. Setting SelectedNode should fire AfterSelect without any user input, but I still need to check that BIS990 loads text on that event.

TP001 takes Base64 in RichTextBox1 and, on F8, writes bild1.jpg into TMPDIR. I point TMPDIR at a unique folder through Glob and restore it afterwards. As input I generate a 7×5 PNG, so the test also proves the image is re-encoded and not just copied. Success seems to show a plain MessageBox, which Lauf may not catch. So a timer closes any MessageBoxForm during the run. I'm assuming that type name exists under Mono, which probably needs confirming.

One detail: the code builds the path by joining with a backslash, and under Mono that ends up as a literal backslash in the file name. So the test opens the file by that same string instead of using Path.Combine. Then it checks the JPEG format GUID and the size, 7×5.